The compatibility rank layout fails on two kinds of graph. If parallel edges give a node more neighbours than the widest layer has nodes, the layout crashes with an out-of-range error. If every neighbour position used in the weighted median is the same, for example with vertices that have no edges, the median comes out as NaN and nodes are placed badly. Both cases should lay out cleanly, with edges pointing downward and unconnected vertices side by side on one layer.

The position array mlngAdjPosArray is reused for every node and sized once from mobjHierarchy.MaxLayerNodes + 1. The loop that collects a node's neighbour positions increments lngPos once per neighbour record and writes into that array. The sizing assumes a node never has more neighbours than the largest layer has nodes. With parallel edges that is false. In the graph "ab ab cb cb ae ce de af cf df", b gets four neighbour entries while the widest layer probably holds three vertices, so the write runs past the end. I grow the array by doubling when lngPos reaches its length. It is an instance field, so later nodes reuse the larger buffer. I keep the initial sizing rather than precomputing the largest degree, because growing only on demand is local to where the bound actually matters. The comment describing the sizing also needs updating.

In the weighted median, dblSum is lngLeftDistance + lngRightDistance. When both are zero, dividing by it gives NaN for both weights, and the median becomes NaN. When both distances are zero, I weight the two middle values equally at 0.5 each, which reduces to the plain average. The tests need two things. First, the multi-edge graph must lay out with every edge's source above its target. Second, graphs of two and three isolated vertices must end up on one Y value with distinct X centres, so that NaN no longer leaks into positions.